Saving ICU stays fails when a patient has arrived in ICU but has not yet left. An empty leave time cannot be parsed, so the whole save stops and nothing is posted. A patient still in ICU should be saved with their arrival time, no leave time and no day count. Blocks with no arrival time at all should be skipped rather than crash the save.

Right now the loop over the first `count` ICU blocks (capped at 6) calls `Convert.ToDateTime` on the leave time's `TimeValue ?? ""`. An empty string there throws. That exception aborts the save before anything reaches the server, so one unfinished stay loses every stay. An empty arrival time throws in the same way. The DTO's `LeaveICUTime` is a non-nullable `DateTime`, so "still in ICU" cannot be expressed at all. That property becomes `DateTime?`, and the other pages building `T_Service_Trauma_ICUListDTO` have to move with it.

I could drop incomplete blocks entirely, as the quality-control page's `ModifICU` currently does. That would hide a real, ongoing stay, though. Instead I skip only blocks with no arrival time. A missing leave time becomes null, and `ICUDays` becomes an empty string instead of a guessed figure. A completed stay still keeps the whole-day part of `DiffMinutes`. Leave times that are filled but unreadable still throw, which is out of scope here. A test should save a stay with an arrival time and no leave time, then reload it. It should check that the arrival time comes back, the leave time and days are empty, and no extra block appears.